The notification trace messages are garbled. When a notification is sent, received or acknowledged, the trace text shows a log-action constant where the channel, contact or sender should be, and every later value appears in the wrong slot. The trace lines should instead show the intended details (channel, sent/not sent, contact, address, ack code, sender, message, alarm ID, threshold index) so that operators can follow notification traffic.

In Write, WriteReceive and WriteAck, each TraceUtil.Info call passes a log-action constant as its first format argument: LOG_SEND_TO_CONTACT, LOG_RECEIVED_FROM_CONTACT or LOG_ACKNOWLEDGED. The real values follow it. The format strings, however, start numbering at {0}, so {0} picks up the constant and every placeholder after it is off by one. For example, in WriteReceive "Sent from: {0}" prints the constant and "Message: {1}" prints the sender phone. In Write the "e-mail"/"SMS" text fills the slot meant for the contact, and so on down the line.

I could drop the constants from the argument lists. They probably exist to keep these calls parallel with the log-file writes, though, so I am keeping the argument lists as they are and shifting the placeholders to start at {1}. That leaves {0} unused, which String.Format allows. In Write I am also adding {1} for the channel so "Notification e-mail message sent" reads properly. The highest index in each call has to stay within the argument count; by my count it does: {5} in Write and {4} in WriteAck. A test should capture the trace output for each method and check that sender, message, alarm ID and threshold index land in their labelled positions and that the constant does not appear.